The single-axis rotation tweens (world X/Y/Z and local X/Y/Z) do not end at the requested angle. Each frame they add the current tweened value onto the existing angle, so the rotation keeps accumulating. A tween from 0 to 90 on X overshoots far past 90 instead of settling there. These tweens should move the chosen axis from the `from` angle to the `to` angle and finish exactly on `to`. The other two axes should stay as they are. Right now the axis tweens are unusable for precise rotations.

In TweenerSession, each single-axis rotate case builds a LeanTween.value tween from from.x to to.x. The callback reads the transform's current eulerAngles (or localEulerAngles), then does temp.x += v (or .y or .z) and writes the result back. Because v is already the interpolated angle, not a per-frame delta, adding it every frame sums all the intermediate values. The final angle depends on frame count and is nowhere near to.x. The existing comment even says the rotation accumulates. That is the bug, not something to keep.

The fix is to assign the axis directly: temp.x = v. The other two components are still read fresh from the transform each frame, so they keep their current values. I prefer this over computing a delta against the previous v, which would need extra captured state and would drift with float error. I also prefer it over LeanTween's own rotate helpers, because the value tween makes it easy to touch only one axis. Euler readback can wrap angles, but since I overwrite the axis completely, that only matters for the untouched axes, and for those it is equivalent. The same one-character change applies to all six cases, world and local. I'll update the comment to say the axis is set.

Tests should pin down the end state after a completed tween. RotateX to 90 should leave eulerAngles.x at 90. LocalRotateZ to 45 should leave localEulerAngles.z at 45. Together they cover one world and one local case. The existing LocalRotate assertion should still pass.